When the player calls up the list of owned cities after a war, each city's base on the map still shows its old colour. Each base should take the colour of the city's new status, so the map matches the city list.

In this war test, after the merge window closes, the test calls Administrator.ShowHaveCities and checks only the message text and the ShowC_ labels. Nothing touches the star base under each city object in OBJcountry. So bases probably keep whatever material they had before ownership changed. I want each city's first child to carry a material that matches the city's status. The test expects StarBaseMatGreen, StarBaseMatPurple and StarBaseMatBrown for the three fallen cities. The mapping from status to material most likely belongs where city status is already decided, so the colour cannot drift from the status. I still need to check where that is.

The test should pin the material by its sharedMaterial name, in the same order as the fallen list. Comparing by name avoids instancing a material copy just to check it. It should also confirm that the existing message and label assertions stay unchanged. Whatever code is chosen, it should assign sharedMaterial rather than material, so the name stays clean and no per-city copies pile up.